The generated SiiDte binding classes, starting with EnvioDTE, no longer match the LiquidTechnologies runtime enum names used elsewhere in the project. They pass values like XmlElementType.Complex, XmlElementGroupType.Element and ConversionType.type_decimal. Sibling classes (DTE, Exportaciones, Signature and others) are being brought onto the runtime's naming: ConversionType.Decimal, String and None, and XmlElementType.Element. EnvioDTE needs the same treatment so that the whole SiiDte/ds set builds together and envelopes keep serializing and parsing the same way.

Right now EnvioDTE's class-level XmlObjectInfo passes XmlElementGroupType.Element and XmlElementType.Complex. The version attribute uses Conversions.ConversionType.type_decimal. The SetDTE and Signature child properties are tagged XmlElementType.Complex. The related files are moving to a different vocabulary. DTE goes from ConversionType.type_none to None and from type_decimal to Decimal. Exportaciones goes from type_string to String and from Complex to Element. The ds Signature classes go from Normal to Element and from Base64Binary to Base64. So EnvioDTE has to use the same member names, or it probably won't compile against the runtime those files target.

For the class header I'm aligning with Exportaciones, which is a complex root-style element like EnvioDTE. Its group type becomes XmlElementGroupType.None and its element type becomes XmlElementType.Element. I could copy DTE's Sequence group type instead, since EnvioDTE's children (mandatory SetDTE, optional Signature) really are a sequence. But Exportaciones is the closer analogue, so I'm following it and leaving the sequence semantics to the per-property ElementInfoSeqCls* attributes. Whether the runtime actually uses the class-level group type for ordering still needs a look. If it does, None versus Sequence matters for SetDTE-before-Signature output.

Everything else in the attributes stays as is: names, namespaces, the mandatory flag on SetDTE, the typeof targets, the whitespace rule and the "-1" facet strings. Only the enum member names change. Any other generated file still using Complex, Normal, type_* or Base64Binary needs the same sweep. A test should round-trip an EnvioDTE with version, SetDTE and a Signature. It should check that the decimal version attribute survives, that child order and namespaces (SiiDte versus xmldsig) are preserved, and that an envelope without a Signature still parses.